The home page content views (Type1 through Type5) keep their loaded product list in a property called ListMasterMenu, even though it holds products fetched for a home page type, not a master menu. The misleading name confuses readers and should describe the data it actually holds.

Each home page view, Type3 included, has a public List<HomePageViewModel> property named ListMasterMenu. GetListProductHomePageSelect fills it from BLL.GetListProductHomePageSelect with that view's eTypeHomePage value, then assigns the list as the BindingContext, which the XAML reads through {Binding .}. The name is probably left over from a menu view and has nothing to do with products. I'll rename it to ListProduct across all five views so they stay consistent, leaving the setter private and the fetch and binding logic untouched.

Since the XAML binds to the context itself and not to the property by name, the rename shouldn't affect the bindings, but I still need to search the XAML and other callers for ListMasterMenu, because the property is public. No behaviour changes, so a build plus a quick check that each view still shows its products should be enough to confirm nothing was missed.